When a key press opens the multiple-choice window, the window reads that same press in the same frame. It can move the selection or confirm a choice before the player has even seen it. The window should react only to input that arrives after it opens.

Right now Window_MultipleChoice.Update checks InputHandler.GetButtonDown for Menu_Up and the other menu buttons every frame the object is active. Show_Instance calls gameObject.SetActive(true) and sets up the choices. If the key that triggered Show_Instance is still "down" this frame, the freshly enabled window's Update can see it too. A confirm press can then pick the first choice at once, or Menu_Up can move the selection immediately. The cause is that GetButtonDown stays true for the whole frame, whoever reads it.

I'll record Time.frameCount in Show_Instance and return early from Update while the frame count still matches. That mirrors how CursorMenu already guards with selectFrame, and I'm applying the same guard to Window_GamepadKeyboard, which has the same problem with typed keys. A plain frame comparison is enough here. The window always opens in response to some action, so I don't need an anyKeyDown check. A test should pin down that input in the opening frame is ignored and that input in the next frame is handled.